Several small helpers in the valrevan.WebCam helper code follow the same needless pattern. They compute a value, store it in a throwaway local with an unhelpful name such as ass, pix, hp, level, ret or pathFilename, and then return that local on the next line. This adds noise and makes these short methods harder to scan. Some of the names, like hp, also get reused with different meanings in neighbouring methods. I want these helpers to return their expression directly, with behaviour, types and comments left exactly as they are. That makes the file easier to read and review.

Today each of these helpers assigns its result to a single-use local and returns it. The fallback-thumbnail branch stores Assembly.GetExecutingAssembly() in ass before calling GetManifestResourceStream. The dp-to-pixel conversion computes pix as fdp * hp + 0.5f and then casts it to int. The reverse conversion stores pix * widthFdp in hp. The battery-level helper keeps levelPercent * 100 / scalePercent in level. The Camera2 check puts sdk > 22 into ret. The two temp-path helpers build pathFilename with Path.Combine over the MyVideos special folder. None of these locals is used again, so they carry no meaning and only add lines.

I am inlining each expression into the return statement. I'm keeping the locals that do explain something, such as name for the manifest resource string, whose comment about the exact embedded name stays attached to it. The same goes for widthScreen, widthFdp and the first hp in the conversion helpers, and for sdk with its API 23 comment. The main care needed is operator precedence and casting. In the dp-to-pixel case the cast must wrap the whole sum, (int)(fdp * hp + 0.5f), not only fdp. Otherwise rounding would change. In the battery case, integer multiplication and then division must keep their order. The existing division by scalePercent when it is -1 or 0 is a separate concern and I'm not touching it here.

Nothing outside these methods needs to change, because signatures and return types stay the same. A test should pin the dp-to-pixel rounding at values near a .5 boundary, the battery percentage for a known level and scale, the boolean from the SDK check around API 22 and 23, and the temp paths combining MyVideos with the configured file names. These checks confirm that results are identical to before.